The live slag video view and the playback view do not agree on what the slag detection area is, or on which tags carry the tap data. In live view the detection box is treated as a generic isotherm rectangle. In playback it is a separate slag type. So an area drawn or saved in one view is not recognised in the other. Live view also watches different tap temperature and tap number tags than the ones playback writes (TapTemperature, TapNumber). Both views should use one dedicated identity for the detection area and the same tap tags, so they behave the same.

Today the live view model treats any ROI whose RoiApplicationType is AreaOfInterestIsothermRectangle as the slag detection area. It renames it to "SDSROI" when it is previewed. DrawRoi draws it, and RemoveRoi marks the detection area as not selected. When no box exists, the view model creates a default 200 by 100 box with that type. The tag-changed handler compares against _slagTags[SlagDetectionTagId.TapTemperatureInput] and DefaultTapNumber. The recording file rename reads the tap number for its "Tap{n}_" prefix from the DefaultTapNumber id. The playback view model, by contrast, matches RoiApplicationType.Slag and updates the TapTemperature and TapNumber ids. So the two views disagree on both the ROI type and the tag ids.

Borrowing the isotherm rectangle type is the bigger problem. It is a general-purpose type, so any ordinary isotherm rectangle a user adds in live view gets renamed to SDSROI and treated as the detection box. One option is to move live view onto the Slag type that playback already uses. But I would rather give both views a dedicated SDS type that matches the "SDSROI" name the code already assigns. Every check then means exactly one thing. I make the same switch in the preview rename, DrawRoi, RemoveRoi and default creation, and in playback's DrawRoi, default creation and stored-region lookup. For the tags, I point live view at TapTemperature and TapNumber, the ids playback writes to. In the rename path that means _slagTags.SlagDetectionTagIds[SlagDetectionTagId.TapNumber].

Other things need checking. The enum needs the new SDS member, and detection or serialization code that still matches Slag or the isotherm type needs a look. Configurations already saved with the old type will probably no longer be recognised as the detection area. The view may then add a fresh default box next to the old one, so a migration step may be worth adding. Anything that still writes the TapTemperatureInput or DefaultTapNumber ids also needs a look, because live view will stop reacting to them. Playback also now stamps the temperature tag as TemperatureC instead of Engineering, which live-view consumers should tolerate.

Tests should pin down four things. The default box in both views gets the SDS type and the SDSROI name. An isotherm rectangle is neither renamed nor treated as the detection area. Updating the TapTemperature and TapNumber tags reaches the live handler's branches. The renamed recording file carries the tap number read from TapNumber.